On the operator diagnostics screen, door indicators show the opposite of what the doors are doing. When a door such as the main door opens, its label turns off, and when it closes, the label turns on. Operators and technicians use this panel to confirm cabinet state while servicing, so the wrong state is misleading. The indicator should be lit while a door is open and unlit once it closes. A regression test should guard this behaviour.

In DiagnosticsPanel.OnIOEvent, a Door_Closed event casts the event data to DoorType and calls UpdateDoor(doorType, true), and Door_Opened calls UpdateDoor(doorType, false). The labels in the _doors dictionary are LabelOnOff instances. The label is meant to be on while the door is open, which is probably how Awake sets it from the currently open doors. So the two event cases pass swapped booleans. The fix is to make Door_Opened pass true and Door_Closed pass false. I am not inverting the meaning of the flag inside UpdateDoor, because that would also change whatever else calls it, such as the setup in Awake, which likely already uses the open-equals-on convention.

For the test, I want to exercise OnIOEvent directly, without depending on a real IO layer. OnIOEvent and _doors are private, so I use reflection to register a label for DoorType.MAIN in the dictionary and to invoke the handler with IOEvent instances. I create the GameObject inactive before adding DiagnosticsPanel so that Awake does not run and try to populate doors or subscribe to events in the test environment.

LabelOnOff's SetOnOff may touch image components that are not set up in a bare test, so I use a small subclass that overrides SetOnOff to do nothing and keeps only the isON state. The test should pin down both transitions in sequence: after Door_Opened, isON is true; after Door_Closed, isON is false. The GameObject is destroyed in a finally block so a failed assertion does not leak objects into other tests. The file needs the System.Collections.Generic, com.telbeno.common.io and com.telbeno.common.model usings for the dictionary, IOEvent and DoorType types.